When restoring a backup from a network location, the path that gets selected in the tree up front has the wrong parent. For paths deeper than the share, its parent should be the share node rather than the network root. Without that, the pre-selected item does not match where it actually sits in the hierarchy.

Right now the selected item is built from actualPath with networkRootNode as its parent, whatever the depth. For a path like \\server\share\folder the real parent chain runs through the share node (\\server\share, made from splits[0] and splits[1]) and then the network root. So the early selection claims the folder hangs straight off the network root. Anything that relies on the selected item's parent is then wrong, probably including ancestry checks or how the tree places the item. When splits.Count is 2 or less the path is the share itself, so networkRootNode is the correct parent and should stay.

I'm making the parent depend on depth. When there are more than two segments, I construct an intermediate share DirectoryNodeViewModel under networkRootNode, the same way the existing network variable is built just below. Otherwise I keep networkRootNode. I could reuse the network variable instead, but it is declared after this line and the selection has to happen first. A test should check the selected item's parent path for a share-level path and for a deeper path.